The desktop test driver for Accident Recording and Session Contracts is unreliable and incomplete. It still prints leftover debug lines. Its dialog watcher reports a message box only by its caption, never by its text. It cannot tell a message that appears twice from one that appears once. The RIDDOR job looks for its form file somewhere the test never writes it. Contract tests depend on data left behind by earlier runs. The pay mix screen is not covered at all. These jobs need to run repeatably and report what users actually see, so that the issue's desktop tests give trustworthy results.

Right now `OnDialogs` polls the open forms every 200 ms. It records each new visible modal form by name, or by caption when the name is empty. It then hands the form to `action` or closes it, but not both. The form stays in `before`, so if the same window is shown a second time it is never seen again. A message box has no name, so all I get back is its caption, not the message. `AccidentAmendViewDelete` also still carries the `ChainAt` helper and several `Console.Error.WriteLine` DBG lines from chasing a painting problem. Those lines go now.

I am extending `OnDialogs` in three ways. First, it reads a `msgbox_text` field through reflection when the form type has one, which is probably the message box implementation, so the result is the text the user reads. Second, it always closes the form after `action` runs and then removes the form from `before`, so a later showing is caught again. Third, it takes an `except` name, so an outer watch can ignore a screen that an inner watch owns. I could have written a separate message-box watcher instead, but that would duplicate the timer loop. Nesting calls to the one watcher composes better.

`AccidentLimit` now nests two `MessageOf` calls, because the save is expected to report its message twice: once from the accident class and once from the screen. In `AccidentLookups`, the student check runs on a fresh insert form after the saved employee accident. Before, switching the combo to "S" and back could affect what got saved. That extra form is closed inside `OnDialogs`, because closing probably asks a question. For RIDDOR, the `F2058` setting is read upper-cased and resolved beside the program. So I write the template both to its absolute path and as F2508.PDF in the working directory, and point the setting at that. The config path is built with a literal "\System\" to match how `gfncINI` reads it. I create the directories the test needs and delete both PDFs in the `Finally` block.

The contract tests have to stop leaning on earlier state. `ContractLoadSave` resets the description first and now also checks `STATUS_ID` and `DAY_NUMBER`. The new contract sets `cboDAY_NUMBER` to "6", presumably the Saturday that matches its dates. That combo appears to be filled with no entity, which is why `gsubPopulateDDL` needs the branch that reads the data vault `XRefList`. `ContractDates` deletes and reinserts its three dates, one booked and two open. The delete question is answered with OK, since that is apparently what the box returns. `OnContract` keeps hold of the dialog and disposes it, so disposal happens on the test thread rather than in the finalizer. In `frmSessionContracts`, `ReleaseComObject` is guarded with `IsComObject`, since the payroll object may not be a COM object under test.

For pay mix, the launcher shows the screen again after it closes. So `OnPayMix` runs an inner watch that acts only on the first showing and closes the later ones as they are. The outer watch excludes frmPAYMIX and collects any messages. After that it disposes the screen.

The tests should pin down these outcomes. The accident limit message appears twice and nothing is stored. The RIDDOR output fills the template's fields. The contract save writes status and day, and the new contract gets weekly dates. Only the open contract date is deleted. For pay mix, the insert is stored, an insert with no course is refused with a message, and the amend and delete both reach the table.